Voiding a FakePay sale fails to identify which sale is meant. The void request goes out with an empty RequestId because the sale's terminal-issued id is never kept with the payment. Voids need to name the original sale so the terminal can reverse it.

This code packs an SDK sale result into saleData as name/value pairs: AuthorizationCode_Packed, ReferenceNumber, CardToken, ExpirationDate_Packed and so on. The terminal's RequestId for the sale is not among them. So when the FakePay driver later builds a Void, it has nothing to refer to and sends RequestId as an empty string. The fix is to store sdkResult.RequestId under the plain name "RequestId", next to the other identifiers. The void path then reads it back from request.AdditionalData. I could have reused ReferenceNumber, but that is a separate field, and the terminal probably keys voids on RequestId specifically.

Two other parts have to change with this. The core void code must copy the payment's stored additional data into the SDK AdditionalData, and the driver must read "RequestId" from it using a null-safe ToString. Payments made before this change have no RequestId stored, so their voids will still send null. A test should check that a sale's RequestId ends up in the void request.